On the contract/free-agent window, the grid with the "demands", "best offer" and "signed" columns (in Russian and English) is too narrow. The demands text gets cut off, and so do some other cells and headers. This is most noticeable when the game's fonts are measured differently, for example under Mono. I want the window and its grid widened so the demands column shows its full contents and the narrow columns keep their headers readable. The right-hand picture button and the bottom button should stay aligned to the right edge with the same margin as now.

Right now the form's client area is 640 wide. The grid sits at x=12 and is 616 wide, so its right edge is at 628. The picture box (588 + 40) and button1 (553 + 75) both end at 628 too, which leaves a 12-pixel right margin. The six columns add up to 595 (55, 110, 150, 170, 55, 55). The demands column (index 3) gets only 170. That is where the long text of what a player asks for probably goes, and it is the column that clips. The font change that is happening alongside this is probably making it worse. Under Mono, the private font families are replaced by installed families with the same names. Those can measure wider, and I would check that on the display the tests run under.

I'll give the window more room instead of shrinking fonts or turning on auto-sizing for the columns. Auto-sizing would let column widths depend on the data and on whichever font is active, and the layout here is hand-placed pixel positions throughout. I add 62 pixels to the width: ClientSize becomes 702 and the grid becomes 678. The new column widths are 60, 110, 150, 230, 60, 50, which total 660. That leaves 18 pixels inside the grid, probably enough for the vertical scrollbar, about the same slack as the 21 it has now.

The controls anchored to the right have to move by the same 62 pixels. The picture box goes to x=650 and button1 to x=615, so both end at 690 again, 12 pixels from the new client edge. That matches the grid's right edge at 12 + 678. The radio buttons and the other controls lower in the form are positioned elsewhere in the initializer. They probably sit on the left and don't need to move, but I still need to check them against the wider layout. The "signed" column goes down to 50 so "best offer" and the first column can grow to 60 without overflowing. I should make sure the "signed" header still fits in both languages.

A test should open this form and check a few things. The sum of the column widths should not exceed the grid's width minus room for a scrollbar. The grid, pictureBox1 and button1 should all end inside ClientSize.Width with an equal right margin. Ideally it should also check that the measured width of the longest demands string, in the active font, fits within column 3.